The entity classes in the IFC toolbox do not agree on what to call the internal hooks they override. The same jobs (filling attributes from parsed STEP parameters, clearing an instance, reading and writing inverse attributes, checking an inverse name, describing parameter and attribute types, and holding the raw user list) go by different names from one class to the next. One example is IfcRationalBSplineCurveWithKnots for Ifc4. All entity classes should use the single naming scheme of the shared base contract, so that generic code can drive any entity the same way. Behaviour must not change.

Today the Ifc4 Instance of IfcRationalBSplineCurveWithKnots overrides its hooks under its own names: setAll, clear, setInverseAttribute, getInverseAttribute, isValidInverseAttribute, getArgumentNames, constructorTypes, getStepClsUserObj and setStepClsUserObj. Sibling classes do the same work under other names. IfcRectangularPyramid uses setAttributes and destruct. IfcRevolvedAreaSolidTapered uses isInverseAttribute, getAttributeTypes for the string names and getAttributeClasses for the Class array. The material thermal class uses initialize. Each is a sealed override, so the base contract and these classes can only line up on one set of names. I am moving every class onto that set: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList.

I am renaming rather than keeping the old names as wrappers that forward to new ones. Wrappers would leave two entry points per hook in hundreds of classes and keep the confusion alive. Because the methods are sealed overrides, an old name that no longer matches a base member would not compile anyway, so a straight rename is the cleanest path.

The method bodies stay as they are. setParameterList still reads positions 0 upward with casts, so a short list or a wrong type still throws. reset still drops the listeners first and then the rest, and the step line number is kept. The inverse methods still match only the exact, case-sensitive names "LayerAssignment" and "StyledByItem". The setter and getter still throw RuntimeException for any other name. The documentation comments refer to each other by method name ("cleared by clear()", "same as in getInverseAttribute and isValidInverseAttribute", "order must match setAll, getArgumentNames and constructorTypes"), so I update those references along with the methods. Otherwise the comments would point at names that no longer exist.

One trap is getAttributeTypes. In IfcRevolvedAreaSolidTapered that name used to return the string type names. Under the new scheme it names the Class[] method, and the string array moves to getParameterTypes. Any caller that relied on the old meaning could still compile against the wrong array if the return types happened to fit. I need to check every call site and the base declaration rather than trust a search-and-replace. The same goes for whatever parser or factory code calls the fill, clear and inverse hooks. Those callers probably live in the step core and need a look, as do the other generated entity classes I am not touching in this pass.

The raw list accessors need care too. getList and setList hand back exactly the field that reset nulls, so after reset getList should return null. That matches how clear behaved before.

Tests should pin down the following:
- For this class, setParameterList with a full list fills the attributes in the order that getStepLine writes them.
- With line number 12 and nothing set, getStepLine yields "#12= IFCRATIONALBSPLINECURVEWITHKNOTS($,$,$,$,$,$,$,$,$);".
- hasInverse is true only for the two exact names and false for other spellings, including different case.
- setInverseValue and getInverseValue throw for an unknown name and round-trip the two known ones.
- reset keeps the line number and clears the attributes and the user list.
- getParameterTypes and getAttributeTypes have the same length and order as setParameterList.